Something named Environment now probably resolves inside the PellaLor.Exchange namespaces ahead of the BCL class. That breaks the Exchange server code that builds ToString dumps and activity-log text with Environment.NewLine. The build should compile again, and the text output, including the PowerShell entries, should stay exactly the same.

This ToString appends one line per PowerShell registry entry, giving its Uri and IsLocal, or a single "PowerShell :: Failed" line. Each line starts with Environment.NewLine. That call relies on the bare name reaching System.Environment through a using directive. C# searches the enclosing namespaces, from PellaLor.Exchange.Platform.Exchange.Server outward, before it looks at usings placed at file scope. So anything named Environment in one of those namespaces probably wins and breaks this code. One sibling file hits the same kind of clash with Diagnostics, which is why that alias moves inside the namespace next to Net.

I could copy that pattern and add an in-namespace alias for Environment. But that alias would be needed in every affected file, and it hides what the name means. Writing System.Environment is explicit at each use. It only fails if something named System sits in an enclosing namespace, and that still needs a look. The same fix has to reach every other use in these files, including MachineName, SystemDirectory and GetFolderPath. A test should check that the ToString text is unchanged, both when entries are found and when the lookup fails.